When the guild teamwork try-reset interval is configured as zero or negative, the reset routine loops forever and hangs. It should instead finish normally: restore the tries, schedule no repeating reset, and never stall the server on a bad configuration value.

Right now the reset code steps m_timeTryReset forward by m_iTryIntervalSec until it passes DateTime.Now. That collapses any missed intervals into a single restore. The comment already admits that an interval of zero or less never leaves the loop. With zero the time never moves. With a negative value it moves backwards. Either way the thread that runs this hangs. I'll guard the loop on m_iTryIntervalSec > 0 rather than clamping the interval to some minimum. A clamp would invent a reset schedule the config never asked for, while treating a non-positive interval as "no further resets" is the plainer reading.

Once the loop can be skipped, m_timeTryReset may still be at or before now. Passing a past time to TimerUtil.AddTimer could fire OnTimeOver straight away and re-enter this routine again and again, so I only add the timer when the reset time is strictly in the future. The m_iTryLeft = m_iTryMax restore stays unconditional. I'll update the comment to match. A test should cover three cases. With interval 0 and with a negative interval, the call returns, tries are refilled, and no timer is registered. With a positive interval, 10:00 plus 3600 checked at 12:30 still lands on 13:00.